Looking up payroll summaries for an employee registration (matrícula) and a competence month returns too much. It includes runs from every later month as well as the requested one. The lookup should return only payroll runs dated within the given month, optionally limited to open ones as today. Later months' runs wrongly inflate whatever consumes this list.

Today the query joins RESUMO_FOLHA to FOLHA. It filters on F.DATA_FOLHA >= the first day of the competence, built from "01/" plus compet, with no upper bound, so any later run for the same CODIG_VINCU matches. The existing comment even says so. The fix is a half-open range: from compInic inclusive to compInic.AddMonths(1) exclusive. A run dated on the last day of the month, or with a time component on that day, still falls inside. A run dated exactly on the first of the next month belongs to that month. I prefer the `<` bound over a BETWEEN ending on the month's last day, because it avoids time-of-day truncation problems.

While rewriting the query I'm also dropping the string-concatenated date (via ExecBco.getFormDatSQL) and the sqlTexto-escaped matricula. I'm using the positional parameters @p0..@p2 through utils.getTblParam. That way I don't have to format a second date literal, and the date format no longer depends on the database. I still need to check that getTblParam maps its arguments to @p0, @p1, @p2 in order and returns a DataTable. Its disposal replaces the old DataSet disposal. The soEmAbert clause stays as a literal append. Tests should show that a run from the following month is excluded, that runs on the first and last days of the month are included, and that filtering by status still works.